The same nine-argument backbone evaluation (strain, yield, distance, reference strain, shear modulus, density, depth, velocity, damping, returning a stress and a modulus-ratio pair) is done in several places, each calling its own local helper: ComputeCurvePoint in the main form, A in one solver class, and EvaluateBackbone in another. These copies can drift apart, and then the tabulated curve, the equivalent-linear modulus ratios and the hysteretic stress/degradation would no longer describe one material model. Every caller should use one shared routine so the results stay the same everywhere. While in this area, make the analysis-options construction easier to read.

In the main form, building the tabulated curve calls ComputeCurvePoint with the clamped peak strain (Math.Max of 1E-12 and ca, divided by 100), the layer's yield and distance, a reference strain of Thickness/100, and five model parameters. Only Item2, the modulus ratio, is used, and it is checked with double.IsFinite together with the spectrum acceleration. Elsewhere the same call has other names: A in the equivalent-linear loop, and EvaluateBackbone in the hysteresis code, which reads Item2 for degradation and Item1 for stress. The arguments keep the same order and meaning everywhere. So the problem is repeated code, not one wrong formula. I can't yet say whether the three copies have already drifted, so I need to compare their bodies before I pick which one becomes the shared routine.

My plan is to put one static routine in a shared place, Dialogs.SegmentMath.SolveEquivalentLinear, and call it with a global:: qualifier. Both the GarbeRia namespace and the form file use it, and the qualifier keeps name resolution clear. I could instead have the main form call into one of the existing class helpers. But those helpers are private to their classes and have unclear names like A, so a neutral home is cleaner. Each call site keeps its own guard: the 1e-12 strain floor, clamping the modulus ratio to between 0.001 and 1, clamping degradation to between 0 and 1, and Math.Sign applied to the absolute-strain stress. I change only the callee. Once nothing calls the old local helpers, they should probably be deleted, after I check that no other code uses them.

In the same file, BuildAnalysisOptions fills AnalysisOptions2 with one assignment after another. I'll turn this into an object initializer with the same expressions and clamps, including the comment saying that manual mode forces Depth to maxDepth. Nothing changes in behaviour, because the order of assignments does not matter for these independent property setters.

For tests, I'll call SolveEquivalentLinear with a fixed set of inputs and check that both tuple items match what the old helpers returned. The cases should cover a tiny strain near the 1e-12 floor, a strain at the reference strain, and a large strain. I'll also check that Item2 stays finite and inside the range the callers clamp it to.